Appending a review to an existing workbook targets a named table chosen in the picker, but the view model still calls that choice a "sheet". The success message then reports it as a sheet. The naming and the user-facing message should refer to the table the user picked, so the code and the status text match what the append actually targets.

`PickAppendTarget` returns a nullable tuple of `Path` and `Sheet`. The append command passes `target.Value.Sheet` to `AppendExporter.AppendContracts` as its third argument. It also formats `Strings.Status_Appended` with that same value. The value the user picks is a table name, so calling it `Sheet` is misleading. Anyone reading the call or writing a picker could reasonably pass a worksheet name.

I'm renaming the tuple element to `Table` and using it at both places. Behaviour stays the same: the same string flows to the same exporter argument and the same format slot. The only real difference is that future readers and picker implementations see the right concept. Tuple element names don't affect positional conversion, so whatever assigns `PickAppendTarget` should still compile. It may raise a name-mismatch warning if it builds a literal with `Sheet`, so that assignment needs a look. The wording of the `Status_Appended` resource probably also says "sheet" and should be checked. The `FellBackNewSheet` outcome and the comment about rewriting the whole chosen sheet still describe sheet-level behaviour, so I'm leaving those alone. A test should pin down that a stubbed picker's table name reaches the exporter and appears in the appended status message.